Asking for a form (shape) through the short SelektiereForm overloads opens the colour selection instead, so callers get a colour where they wanted a form. These overloads should open the form selection. The class should also sit in the HisGui namespace with the rest of the selection code.

Both convenience overloads of SelektiereForm delegate to SelektiereFarbe. The three-argument one calls SelektiereFarbe with a null parent. The two-argument one calls SelektiereFarbe with sort column 1. So a caller asking for a form gets whatever the colour selection offers, written into rflForm. It is a copy-paste slip. The fix is to have each overload forward to the next SelektiereForm overload: the two-argument one to the three-argument one, and that one to the full form with a null parent. I would not inline the full call into both, because keeping the chain means the defaults live in one place.

The new partial parts of AI_Selektiere, the selection families and the dialog behind them, are declared in namespace HisGui. A partial class only merges within one namespace, so this file has to move from SydeNix to HisGui too. Callers that still import SydeNix probably need a look. A test should call the two-argument SelektiereForm and check that the form list appears and that cancelling returns false with rflForm 0.